Loading a building whose model has two children that map to the same module key throws. The duplicate is logged and then Add fails on it. Asynchronous loads that finish also never record the loaded entity on their request. Buildings with duplicate children should load instead of failing, and waiting requests should carry the finished entity.

In the child-parsing loop, sortedDictionary.ContainsKey(child) only triggers a Debug.Log. Execution then reaches sortedDictionary.Add(child, buildingModule), which throws on the existing key, so the loop aborts and the building never finishes loading. The existing comment admits this. I'll put a continue after the log so the first module registered for that child wins and the duplicate is skipped. That also skips LoadedObjectCache.CacheObject for the duplicate, which seems right, because caching it under a second name would point at the same child GameObject. Using the indexer to overwrite would hide the problem and change which module is kept, so I'd rather keep the first one. I'll update the comment to match.

In the FillBuildingModules completion delegate, loaded is set to true, but asyncLoadingRequest.resource is never assigned. A later GetByID that is answered immediately from the request probably reads resource and would get null. I'll set resource to mEntity before setting loaded and before running the callbacks. Tests should cover a model with duplicate child keys, which should load and keep the first module, and a second GetByID after an async load completes, which should return the entity.